The company edit page mixes up users. Its state is shared by everyone on the server, so if one person opens a company while another is editing, the second person's save or delete can hit the wrong company or run under the wrong user. A non-manager can also open any company by typing its id, when he should only see companies assigned to him. A company whose assigned user was deleted does not open at all. Each user's edit must act on the company he opened, non-managers must be kept to their own companies, and orphaned companies must still open.

Right now `EditCompany` keeps `user`, `OrgID`, `assignedToID`, `prevPage` and `r` in static fields. Statics belong to the application, not the request, so every visitor shares them. `Page_Load` reads the session user and role only on the first GET and returns early on postback, so the save and delete handlers use whatever the most recent request to any instance left there. If a second browser opens the parent company between one user's load and save, `OrgID` now points at the parent.

My plan is to make all these fields instance fields. Values that must survive from the GET to the postback, `OrgID` and `prevPage`, become properties backed by ViewState, so each page instance carries its own. `OrgID` defaults to 0 when nothing is stored. I load the user from `Session` and the role at the top of every request, before the postback early return. If the session has no user on a postback, I redirect to login so the handlers never run without one. I chose ViewState over Session because Session would still mix up two tabs from the same user, while ViewState travels with the page itself. `assignedToID` stays an instance field set during the first load. It is all the detail loader needs.

The detail loader should show a company only when `assignedToID` is null (an admin or manager) or equals the record's `ASSIGN_TO_ID`. Otherwise it takes the same error branch as a missing record. In that branch I reset `OrgID` to 0, so a later postback from that page cannot act on a company it was refused. Separately, `ddlAssignedTo.FindItemByValue` returns null when the assigned user no longer exists, and calling `.Selected` on that result throws. I check for null before selecting. `AddNewCompany` has the same static fields, except `OrgID`, and gets the same treatment. While I'm there, I also set `CREATED_BY` from the real user instead of 1.

The tests should cover the following. A second logged-in browser opens the parent company between load and save, and again before delete, and the edited company is still the one updated and then deleted. A company assigned to a user who is later deleted still shows its name. A non-manager opening another user's company by id gets the error block and not its name. On the add page, an admin loading the page in between does not stop the Sales user's new company from being assigned to him and created by him.